The UI tests cannot simulate a held modifier key, so behaviour that depends on Ctrl or Shift during a click cannot be tested. An example is a Ctrl+click on a row header in a single-select staff grid. Tests need to hold such a key while they drive a grid.

The test helpers click row headers and raise events by reflection. Nothing lets a test say that Ctrl or Shift is held while it acts. Under Mono, Control.ModifierKeys is read from the X11 driver's keyboard state and not from the event args. So a faked click always looks unmodified, and a Ctrl+click on the single-select staff grid cannot be reproduced. The new test that Ctrl+clicks a second row header and then presses Delete needs this.

Setting the high bit in the driver's key state table makes ModifierKeys report the key for the whole action. The finally block clears the bit so later tests are not affected. This depends on the XplatUIX11 field names, so it only works on that backend. The test should pin down that Ctrl+click still leaves one selected row and that Delete clears only the row that was clicked.